The amend-order view model checks trade results and reports its analytics action with enum member names that no longer line up with the shared trading enums. It should treat Accepted and Pending as success, like the other order-creation screens, and report the amend as an amend-position action.

Right now the amend view model reports its TradingAction as TradingEventAction.Update. After submitting, it passes anything other than InstructionStatus.Succeeded or PartiallySucceeded to onRedCard. Most of the sibling view models, including the analytics base, now treat Accepted and Pending as the success pair. That means this screen works off a different idea of success, and its names probably no longer match the renamed enums. So I align it. TradingAction becomes TradingEventAction.AmendPosition, and the red-card guard lets through Accepted or Pending, using the same wording as the others. The comment needs updating too, because "partial success" is no longer the concept.

I keep the inline check instead of sharing a helper, to match how the sibling files do it. Any other references to the old member names in the rest of the project still need a look. A test should pin down that Accepted and Pending skip onRedCard, that any other status invokes it and returns, and that TradingAction reports AmendPosition.